Importing a sheet into the add-in reads each data cell's displayed text, not its value. Rounded number formats or too-narrow columns showing "####" therefore give wrong or missing numbers. A header cell that is not a date can also shift every later date onto the wrong column. Values should import exactly, with error cells treated as missing.

While scanning the header row, the loop adds a date to indexDates only when the cell converts. A blank or non-date header adds nothing. The later loop indexes indexDates by dataColumnCount, so every following column gets its neighbour's date, and the last ones can run past the end of the list. I will add DateTime.MinValue for such cells so positions stay aligned with columns. I still need to check whether MinValue needs special handling downstream, for example in the IsInvalidTime check or wherever these dates are written out.

The data loop reads Range.Text, which is the formatted display string. Precision is lost to the number format, and a narrow column yields "####". Switching to Value2 returns the underlying double. Error cells, though, probably come back from Value2 as integer error codes. IsNumeric would accept those and store the codes as data. Since the genuine numbers I expect here arrive as double, excluding int sends error cells down the existing NaN path. Tests should pin down a rounded-format cell importing at full precision, a narrow "####" column, an error cell becoming NaN, and a non-date header leaving the following columns with their correct dates.